The Google Drive links importer loads a user's documents through a call to the database access layer that no longer fits that layer's current API. It needs to open the document store and list the user's non-folder documents the way the rest of the code now does, so link migration builds and runs again.

Right now the importer opens the InternalDocument store through DbAccessFactory.Create with the named options dbPrefix: true, backup: false, readOnly: false. When docIds is null, it calls GetEntries with a filter on UserId and IsFolder = false and takes the ids. The factory's parameters are probably now inheritedMembers, forceNonLocal and selectOnly, and GetEntries probably takes a second bool. If so, the old named arguments don't bind, and the listing call is missing an argument.

I'll switch to inheritedMembers: true, forceNonLocal: false, selectOnly: false and pass false as the second GetEntries argument. Access must stay writable, because documents are updated after their links are rewritten. I still need to confirm what that second GetEntries flag controls, and whether the old meaning maps onto inheritedMembers. A test should check that with docIds null, exactly the user's non-folder records are returned.